The login module calls the imaging path setting and the config-settings update by their bare names. Now that more shared helper modules are joining the project, these calls should point clearly at the imaging helpers, so the build stays unambiguous and login behaves exactly as it does today.

In LogIn, three spots use module members without saying where they come from. The local-user branch reads the IsLocalUser flag with GetSetting under GALImagingPath. The two success paths, after HasLicense or after FolderFunctions.IsProgramAvailable, call UpdateConfigSettings(True). Visual Basic resolves these bare names across every module in the project. As shared modules such as FormFunctions, FolderFunctions and the storage and formatting helpers are added, an unqualified name can probably become ambiguous or harder to trace. I will qualify both with ImagingFunctions, the same way the call to FolderFunctions.IsProgramAvailable is already written.

I am not adding an Imports alias or renaming anything, because the explicit prefix keeps each call self-describing. The arguments stay the same: the "Config" section, the "IsLocalUser" key, the "False" default and the True passed to the update. So the order of the checks and when l_LogInOk is set do not change either. I still need to confirm that ImagingFunctions actually exposes both members with matching signatures. A test should check that a local-user failure still shows the "Invalid Imaging login. Try again." message unless messages are suppressed, and that a successful login still updates the config settings.